The single-instance runner does not build against modern .NET: it relies on the .NET Framework overloads that pass security descriptors when creating named events and the shared memory-mapped file. It should build there while still restricting access to these shared objects.

Right now `SingleInstanceRunner` creates `_primaryInstanceReadyEvent` and `_commandLineArgsWrittenEvent` with the `EventWaitHandle` constructor that accepts an `EventWaitHandleSecurity`. It creates `_memoryMappedFile` through a `CreateNew`-style overload that takes `mmfSecurity` just before `HandleInheritability.None`. Both overloads exist only on .NET Framework. For the events, `EventWaitHandleAcl.Create` from the access-control package is the direct replacement. It keeps the initial state, the auto-reset mode, the name and the created-new result, so the ownership test described in the comment should still behave the same. I still need to check that the argument order matches, and that the package reference is added to the project.

The mapping has no equivalent factory. I create it without the descriptor and then apply `mmfSecurity` to the handle through an `ApplyTo` helper, which lives elsewhere and must exist. The catch already around creation should also cover failures from that step. Between creation and applying the ACL the mapping briefly has default security, which is probably acceptable. Tests should pin down that a first instance becomes primary, a second one detects it and forwards its arguments, and the mapping ends up carrying the intended ACL.